The story mode drawing code is cluttered with int casts on every quest-item and monster coordinate. It also checks quest-item and monster states by casting them to int and comparing against 0. The code is hard to read, and it silently depends on "not collected" and "alive" happening to be the zero values. I want these checks to read in terms of the actual state names and the coordinates to be used directly. Quest items and monsters must still show up, or stay hidden, exactly as they do today.

In the map drawing code, the quest-item block and `DrawMonsters` do the same thing for each cell (i, j). They scan the coordinate collections (`questItemArrY`/`questItemArrX`, `monsterAArrY`/`monsterAArrX`, and the B and C equivalents) and cast every element with `(int)` before comparing it to i and j. They then check state with `(int)gameInfo.questItemCollectedStatus[idx] == 0` or `(int)gameInfo.monsterAStatus[t] == 0`. The comments say the zero case is the monster being alive and moving, and for quest items it means not yet collected. Everything downstream also casts: the calls to `GetPositionByGameMapIndex`, the lookup of the tile below the monster in `objImages`, and the `mapBottomIdx` bound check.

The status casts are the real problem. Comparing against 0 only works as long as the enum's first member is the live or uncollected one. Nothing at the call site says that, and the coordinate casts hide what type the collections actually hold. Other parts of this partial class already compare `questItemCollectedStatus` against `StoryModeGameInfo.QUESTITEMSTATUS.COLLECTED`. The monster checks there are moving to `StoryModeGameInfo.MONSTERSTATUS.Alive`. So this file is the odd one out, and I want it to use the same named members.

I'll compare directly against `StoryModeGameInfo.QUESTITEMSTATUS.NOTCOLLECTED` and `StoryModeGameInfo.MONSTERSTATUS.Alive`, and drop the `(int)` on the coordinate reads. Dropping those casts only compiles if the coordinate collections hand back ints without a cast. They are probably typed integer lists, or are being turned into them alongside this work, so I still need to check their declarations in the game info class. I also considered a small helper that does the casts in one place. That would keep the hidden dependency on 0 and add indirection, so it isn't worth it. Naming the enum member says what the check means.

The main edge case is whether `NOTCOLLECTED` and `Alive` really are the members the old code meant by 0. If either enum puts another member first, or gives explicit values, switching to the name changes behaviour. Before relying on it I need to read both enum declarations. The bottom-row guard keeps its form: the monster's Y is checked `< mapBottomIdx` before indexing `objImages` at Y + 1, so removing the cast doesn't affect bounds. The `+ 1` offset for the lower mask, the `+26` vertical nudge, and the fade-in path all stay as they are.

Beyond this file, the monster-movement and hero-collision code in sibling files of the class does the same casting. I'm cleaning those up at the same time so the whole class reads consistently. The float casts in the smooth-movement delay math are also redundant, because `54f` and `0.1f` are already float literals, so division stays floating-point. Anything else that still casts these collections, or compares statuses to raw integers, should get a search across the project.

A test should set up a small map with one uncollected and one collected quest item. It should check that only the uncollected one gets drawn (and fades in when `bDoFadeInAnimation` is true). It should place alive and non-alive monsters of each type A, B and C, and check that only the alive ones are drawn. It should confirm that `GetPositionByGameMapIndex` receives the monster's coordinates, and that the lower mask sits one row below them. A monster standing on `mapBottomIdx` should not index past the map. A monster just above a stone tile should get the white mask and the stone sprite, and any other neighbour should get the alpha sprite.